The expandable group box header looks wrong under some view styles. With the VisualStudio2005 view style, hovering the expansion indicator shows a rounded button, which does not match the Visual Studio 2005 look. With XP themes, the indicator should draw the Explorer's normal-group expand and collapse glyphs. The header's appearance resolution should also be brought into line with the flags the appearance system actually uses. The goal is for the header to look right in each style, so that the control fits in with the rest of the application.

The expansion indicator element picks its button style from the resolved view style. For VisualStudio2005 it returns RoundedButton when the mouse is over it and FlatBorderless otherwise. The hot state should be VisualStudio2005Button, so the hover matches the other VS2005 buttons. The non-hover FlatBorderless branch stays as it is. In the XP-themed path the element asks ThemedExplorer to draw a button of type Collapse or Expanded, depending on expandableGroupBox.Expanded. I want the Explorer's normal-group glyphs instead: NormalGroupCollapse when the box is expanded and NormalGroupExpand when it is collapsed. The state stays Normal.

In the header appearance resolution, the code masks out FontData and then also masks Font. It gates the BackColor fallback through PropertyValueIsRelevant. Later it masks ImageAlign together with ImageHAlign and ImageVAlign. I'll keep only the masks for FontData, ImageHAlign and ImageVAlign, and drop the ones for Font and ImageAlign. I'll test BackColor with a plain bit check on requestedProps, which is the same bitmask style the surrounding lines use. I still need to confirm that the AppearancePropFlags members and the helper I'm moving away from behave as I expect elsewhere in the project. With Font and ImageAlign no longer masked, any request for those bits would now pass through, so that needs checking too. The fallback order for BackColor stays the same: the XP style falls back on the header, then the group box, then the control's back color, and all other styles fall back only to transparent.

A test should pin down several things. Under VisualStudio2005, the indicator should be VisualStudio2005Button on hover and FlatBorderless otherwise. Under XP themes, the glyph type should follow Expanded. BackColor should be filled in only when it is requested and not already set on the appearance.